The music manager's static Instance can be overwritten by any script. After the manager's object is destroyed, callers that check it with plain C# null tests can still get a dead object instead of a real null. The track enum also lists a Farm track that has no music behind it. I want Instance to be read-only and to give a true null once the manager is gone. The enum should hold only the tracks that exist, and the track-playing check should stay simple.

Today Instance is a public static field. Awake sets it and OnDestroy clears it, but only if OnDestroy runs, and any code can assign it. If the object dies in some other way, a caller that tests it with ?. or "is null" sees a Unity object that only compares equal to null through Unity's own operator. I plan to keep the reference in a private static field and expose a getter that returns `instance != null ? instance : null`. That conditional goes through Unity's overloaded comparison, so a destroyed manager comes back as a genuine null. Awake and OnDestroy will work on the private field.

The Farm entry has no clip. PlayMusic already skips setting the clip when the index is at or past tracks.Length. Any remaining references to Farm elsewhere in the project still need a look. I will also drop the hasTrack flag and let IsTrackPlaying rely on currentTrack together with source.isPlaying. Without the flag, currentTrack starts as Home, so IsTrackPlaying(Home) depends only on whether the source is playing. I still need to check what the source plays before the first PlayMusic.

Tests should pin down several things:
- Instance is null after the manager's object is destroyed.
- Instance is null when there is no manager at all.
- PlayMusic selects the right clip for Home, Jungle and Ocean.
- IsTrackPlaying answers true for the played track and false for the others.